The test task manager only keeps the tasks it is handed. A newer task never cancels an older kept one, though the real task manager cancels running tasks that a new one says it replaces. So tests cannot check that a request overtaken by a newer one is dropped. The double should act like the real manager.

RecordingTaskManager.RunTask now just adds the task to Tasks, and tests run the kept tasks themselves. The real task manager asks each new task, through ShouldCancelTask, which running tasks it should cancel. The double skips that step. As a result, a test like one where a second LoadNextPage or a Reload overtakes a page that has already executed cannot see that the stale task was cancelled. Some tasks, such as the name and path resolvers, are probably also getting ShouldCancelTask overrides that need this behaviour under test.

Before adding the new task, I will cancel every kept task for which task.ShouldCancelTask returns true, using FindAll and then Cancel. Cancelled tasks stay in the list, as they would with the real manager, and the test decides what to do with them. Tests should pin down that a finished message for an overtaken page adds no rows.